When circulations are dropped onto another folder in the circulation tree, nothing guarantees that they actually move there. They should leave the current folder's list and still show up under the target folder after the tab is opened again. Dropping circulations to reorganize them needs to be dependable.

The test file already covers folder creation, focusing, and sending a new circulation through `SendNewCirculationAsync`. Nothing covers dropping circulation items onto another folder. What I need pinned down is the outcome of `MoveCirculationItems(target, items)` on the tab. The focused folder's `CirculationList` has to be empty afterwards. The move also has to be persisted, not just reflected in the view models. A fresh tab, opened again, should find the "Owners" folder in `TreeViewItemsSource`. Focusing that folder should list exactly the one circulation, with its subject intact.

The tab is reopened on purpose. Checking `target.CirculationList` on the same tab would pass even if the move only rearranged in-memory collections. The reload path (re-running `SetFocusedFolderVM` on the focused folder, now also triggered from the reload command) is what the user would rely on, so going through a new tab matches that. I'm using `Single` on both the folder lookup and the list so that duplicates or leftovers fail loudly.